Several identifiers name the wrong thing. The notification button's label widget property is called labelWidth even though it holds a widget, not a width. A timeout coroutine, an enumerable of active trackables and an image-target transform also carry misleading names. Renaming them would make the code honest to read, with no change in behaviour.

In CYTATECNotificationButton, Awake assigns buttonName, the child UILabel, to a UIWidget property named labelWidth. The comment there already explains why: GetComponentInChildren<UIWidget> would return the button's own widget first. The property holds the label's widget, and callers set its .width. That makes labelWidth.width read as a width of a width. I'm renaming it to labelWidget to match buttonWidget beside it. Adding a separate int width property is the alternative, but it would change how callers work for no gain.

This is a public property, so every reference has to move with it. CYTATECNotification sets noteList[i].labelWidget.width in three places, and I should search the rest of the project for other uses. In the same pass I'm fixing _CQARTimeout to _QCARTimeout, fac to activeTrackables, and _continent to _imageTarget. There is nothing new to test. The check is that the project compiles and the label widths still come out as 0.85 of the button width.